The Dice Building Shop is to be retired as a standalone overlay. Today it can still be opened and drawn as its own screen, with its own Back button and shard spending. Only the shard-cost rule for building a die should remain. Players should no longer reach a separate builder screen.

In the update switch, the DiceBuilder_SetUp case starts the DiceBuilder overlay, creates a new DiceBuilder and calls SetUpDiceBuilder. DiceBuilderReturn sets the overlay back to the builder. The DiceBuilder case runs UpdateDiceBuilder each frame and sets OverlayExiting when it reports done. I am reducing DiceBuilder to its shard rule: the per-die cost constant and the check that picks health shards or the hero's element shards. SetUpDiceBuilder, its spending and its screen state are going away, so these cases cannot stay. I am removing all three rather than stubbing them. A stub would leave a path into an empty overlay.

The draw switch's DiceBuilder case must go too. I still need to look at whether the OverlayMode values and the dicebuilder field are used anywhere else, such as the uncut dice store that returns through DiceBuilderReturn. A test should check that the build-cost rule still reports shard counts correctly and that the project builds with no remaining reference to the removed methods.